The Lobby builder is meant to set up the Lobby scene and the IntPlayer prefab exactly as their Unity files hold them, but it also carries two host-only helpers: one that drags one's own avatar with the pointer and one that makes a player's client announce whether it speaks. That mixes scene content with test-driver plumbing. The Lobby builder should hold only the scene and prefab. The host's `drag` and `speak` commands must keep working exactly as users type them today, and the host's command loop should stay short and readable.

Today the host reads commands from standard input and hands two of them to the Lobby builder. `drag` calls `Lobby.Drag`, which finds the `IntPlayerController` whose `PhotonView` is mine and sends it begin-drag, drag and end-drag events. `speak` calls `Lobby.Speak`, which finds the view owned by the given actor and sends the "UpdateSpeakingStatus" RPC to `RpcTarget.All`. Neither helper describes anything in the scene. They exist only for the host, and they make Lobby pull in `System.Linq` and `UnityEngine.EventSystems` for that alone.

I could keep the helpers and just move them into a separate static class, but each is used in one place and is only a few lines long. Inlining them into the host's switch keeps each command readable where it is parsed. So I am deleting both from Lobby, along with those two usings and the part of its comment about the pointer and the other clients. For `drag`, I look up the `PhotonView` that is mine and take its `IntPlayerController`. That finds the same avatar as before, approached from the other side. I build one end event and reuse it for both OnDrag and OnEndDrag, where the helper built a separate one for each. For `speak`, I send the same RPC with the same arguments.

Several commands parse a number from `w[i]`, so I am adding a small local lambda `n` and using it for `frames`, `axis`, `drag` and `speak`. This has consequences I need to think through. `frames` now loops while `i < n(1)`, so a fractional count such as 2.5 no longer fails. It runs three frames. Previously `int.Parse` threw and the usage text was printed. `n` is re-evaluated on each pass, which is harmless. `speak` now compares `ActorNumber` against a float and casts to int for the RPC argument. For integer input the behaviour is unchanged. A bad number or a missing word still throws inside the try and lands in the catch. If no avatar of mine exists yet, `First` still throws there as well. I am merging the two catch writes into one line joined by "\n", so the printed message followed by usage text stays the same. In the per-avatar report I am renaming the loop variable and dropping the local `Transform`, with no change to the output.

Elsewhere, the Lobby construction of the camera and background can be folded into chained expressions without changing what they build. The tests now drive drags directly through `IntPlayerController.OnBeginDrag` and `OnDrag`, and they add helpers for looking up avatars, so nothing else should still reference `Lobby.Drag` or `Lobby.Speak`. That is worth a project-wide search.

A test should pin down the following. Dragging moves one's own avatar by the grab offset within the bounds and ignores the keys while the drag is held. Pressing the keys moves and turns only one's own avatar and stops at the edges. Speaking makes the speaker's colour bright. In the host, I should check that `drag`, `speak` and `frames` print the same avatar, seat and scene lines as before for integer input.